The message viewer misbehaves in several small ways. A raw message whose length is a multiple of 16 bytes gets an extra, empty hex row. If the embedded frame configuration fails to load once, the tree stays empty for the rest of the session. Item lookups fail for values that are not plain numbers. Typing something odd in the page box crashes or jumps out of range. Double-clicking a sorted grid opens the wrong inner package. The drill-down tooltip appears on any cell containing "B". All of these should behave sensibly, and nested dialogs and resource streams should be released.

I'll start with the hex view. The row count is rawMsg.Length / 16 + 1. For 20 bytes that gives 2 rows, which is right. For exactly 32 bytes it gives 3 rows, and the last one holds only an address. Counting started 16-byte blocks with (Length + 15) / 16 gives 2 for both 20 and 32. An empty array now yields no rows instead of one bare address. I want a test to pin down lengths 0, 1, 16, 17, 20 and 32. The hex dump in the other viewer uses the same formula and needs the same fix.

Next, the configuration. LoadXMLConfigFile builds _XmlDoc only while it is null. If the resource load throws, the field already holds an empty document, so every later message skips loading and shows an empty tree until the control is recreated. I'd rather clear _XmlDoc in the catch than move the assignment inside the loader. Clearing in the catch keeps the loader's shape and makes the next message retry, and I'll update the comment to say so. The stream from GetManifestResourceStream is never closed, so I'll wrap it in using.

For the item lookup, the XPath is built as .//item[@value={0}] with the text unquoted. A numeric item works by accident. Anything else is read as a node path or makes the expression invalid, so the subitem description is missed. I'll quote the value. XPath 1.0 has no escape inside a literal, so when the text contains an apostrophe I'll use double quotes instead. Tests should cover a numeric value, a word, and a value with an apostrophe.

The paging buttons call Convert.ToInt32 on txtTableNum.Text, which throws on empty or non-numeric text. I'll switch to int.TryParse and treat bad text as "stay put". In the previous-page handler, a typed number more than one past the table count would index past _DataSet.Tables. Clamping with Math.Min(n - 1, Tables.Count) steps back to the last page instead. In the next-page handler, the existing check against the Tag maximum stays. But a typed negative number would step to page 0 or below, so Math.Max(n + 1, 1) lands on the first page. Useful test cases are "abc", "0", "-5" and a number past the last table.

Double-clicking a cell passes e.RowIndex to ShowDataSet. The grid may be sorted, so the visual index need not match the table row. I'll take the DataRowView from the row's DataBoundItem and use the row's index in its own table, which matches the source table's order. The sibling viewers use the same handler shape and get the same mapping. A test should sort a column and confirm that the opened package belongs to the clicked row. The tooltip check Contains("B") fires on any cell with a capital B. Cells that drill down show the 标准包 placeholder, so StartsWith("标准包") is the accurate test.

Finally, the nested package form is shown with ShowDialog. A modal form is not disposed on close, so each drill-down leaks one. Calling frm.Dispose() after ShowDialog fixes that, and the same call belongs in the other viewers that open the nested form.